Parsing the shop's server-wide purchase limits fails when the server's list names a goods id that is not among the goods currently on sale. The parse should succeed and still record the limit and the bought count for every listed id.

Right now, for each entry in the server-wide limit list, the code first makes sure goodsBoughtDic has an entry for the id. It then sets times_Service_Limit on that entry and copies the same value onto itemDic[id]. The existing comment says the server list may name goods that have no purchase entry yet. Nothing makes the same allowance for itemDic, which only holds the goods on sale parsed earlier. When an id in the list is not on sale, the itemDic indexer throws. That aborts the loop, so later entries are skipped and BoughtGoodsList is never rebuilt.

I'll guard only the copy into itemDic with ContainsKey. I won't create a placeholder item for the missing id: that would make something that isn't for sale look like shop goods. The cap and the service bought count still go onto goodsBoughtDic as before. A test should feed a limit list with one id that is not on sale and one that is. It should check that no exception is raised, that both ids carry their limit and bought count in BoughtGoodsList, and that only the on-sale item gets times_Service_Limit.